When a data restore sends a group of records to Salesforce and the whole request is refused, those records count as neither succeeded nor failed. The summary totals then fall short of the records actually attempted, and a restore can look cleaner than it was. Separately, if the user cancels partway through an object, the custom fields that the restore changed on the org are left in that changed state instead of being made required again. A refused group should count fully as failed, and cancelling should leave the org's required fields as they were.

Both restore loops send records in groups, one through a composite request and one as a list of records. When the response is not a success, the else branch only parses the first error into Error, and each later refusal overwrites it. Neither ifailCount nor, in the two helper paths, icount changes, so every record in that group drops out of the counts. The cancel branches set bCancel, the status "Cancel by user" and TotalCount, then stop. They never restore the custom fields, which the restore probably made optional earlier so records could go in without them. I still need to check where that happens and what the normal end of an object does with them.

For the counts, the smallest fix is to add the group size in each refused branch: compositeRequest.Count in the composite paths and records1.records.Count or recordList.records.Count in the list paths. I add it before deserializing the error body, so the group is counted even if parsing that body goes wrong. Per-record errors inside a successful response already go through their own handling, and I leave that alone. Error keeps only the last message, as before.

For cancellation, each cancel branch calls UpdateField with true before marking the cancel, guarded by customFields.Count > 0. This mirrors what should happen at the end of a normal run, and it does no needless metadata call when nothing was changed. Fixing the fields in one outer cleanup would also be possible, but the loops return from inside these branches, so the restore belongs next to the existing cancel handling. In the list loop the cancel check runs after the refused-group branch, so a group refused just before a cancel is still counted. The comments about these two behaviours need rewording.

Tests should pin down three things. A refused group adds exactly its record count to the fail count. Success plus fail covers every record attempted. A cancel after a group leaves the custom fields required on the org. They should also check that the wizard summary reflects these counts.